The logon verification view model in UserManager is hard to read because its names are inconsistent and in places misleading. The English summary says "sustain button" where the UI has a continue button. One local for the Active Directory role is called `adminkRoleID`, which looks like a typo. The same principal array is called `principalValues` in one place and `strings` in another. The JWT handler is named `token` even though it is the handler, not a token. I want these names cleaned up so the class reads consistently, with no change in behavior.

The view model calls `UserLoginControlViewModel.GetActiveDirectoryUser` in two places. In the constructor path for the Active Directory login mode, it pulls the principal values and a role into locals named `principalValues` and `adminkRoleID`. The role is thrown away and only the first principal value is used for `UserName`. In `OnOkCommand`, the same call writes into `strings` and `activeDirectoryRoleId`, and those two are passed on to `ValidateUserSingleSignOn`. Further down, in the OpenID branch, a `JwtSecurityTokenHandler` is held in a variable called `token`. That variable then reads both the access token and the id token, so `token.ReadJwtToken(...)` reads as if a token were reading a token. Each name misleads on its own, and the mismatch between the two Active Directory call sites makes it harder to see that they do the same thing.

The need is readability, not behavior. I will use one name per concept across the file. The role out-parameter becomes `activeDirectoryRoleId` everywhere, since `OnOkCommand` already uses that name and `adminkRoleID` was unclear. The principal array becomes `principalValues` everywhere, since the constructor already uses it and it describes the content better than `strings`. The JWT handler becomes `tokenHandler`, so `accessDecodedToken` and `idDecodedToken` clearly come from it. I also want the English doc comment to say "continue button", which matches the Japanese 続行 and the actual UI. An option would be to drop the unused role local in the constructor with a discard, but that moves from renaming toward restructuring. I leave it as a named local so the two call sites keep their parallel shape.

I need to check for shadowing and collisions. The constructor's `activeDirectoryRoleId` and the one in `OnOkCommand` sit in different methods, so there is no clash. I still need to confirm that no field or outer-scope local in the constructor is already named `activeDirectoryRoleId`. The same goes for `tokenHandler` inside the OpenID try block. Every use of the renamed variables has to follow the rename: the out arguments to both `GetActiveDirectoryUser` calls, the argument to `ValidateUserSingleSignOn`, and both `ReadJwtToken` calls. Otherwise the build breaks.

Because the work is purely renaming locals plus one comment, I don't expect new tests. The existing login tests, if there are any, should pass unchanged. What they should pin down is that the Active Directory path still passes the same principal values and role into `ValidateUserSingleSignOn`, and that the OpenID path still builds `openIDUserKeyList` from the id token's upn claim. A clean compile is the main check here.